Searching the commission list with text that mixes letters and digits, such as "vendedor 9611", breaks the search instead of matching by name. Such filters should still find the seller by name and code, because users often type names containing numbers.

Today the filter is treated as numeric whenever the digits pulled out by TextoHelper.RetornaNumeros add up to more than zero. After that, Convert.ToDecimal runs on the whole filter text. For "vendedor 9611" the extracted digits pass the check, but the full string is not a decimal, so the conversion throws and the listing fails. The name match, passed as parameter {2} with ilike wildcards, is never reached. I keep the digit check and add decimal.TryParse on the whole text. Only when both succeed does valor get the parsed number, so the rate comparisons are added only then. Otherwise valor stays null and the name search runs on its own.

I do not drop the digit check, because that would change the behaviour for filters like "0". TryParse follows the current culture, the same way Convert.ToDecimal does, so purely numeric filters behave as they did before. A test should call ListaComissao with "vendedor 9611" and expect exactly the seller with ven_id 9611.